The core module's Facebook sign-in check no longer compiles against the updated NORRATEC interfaces. The login result type and its status values have been renamed there. The check should build again and still treat only a fully completed Facebook login as success, so sign-in keeps working.

Right now the method awaits `_facebookLoginService.SignInAsync(CancellationToken.None)` into a `NorratecFacebookLoginResult`. It returns true only when `Status` equals `NorratecFacebookActionStatus.Success`, and only after the `canSignIn` guard has passed. The NORRATEC interfaces have changed. The result is now a `FacebookLoginResult` from the `NORRATEC.Interfaces.Models` namespace, and the success status is named `Completed`. The other statuses are now `Error`, `Unauthorized` and `Canceled`. I need the new using directive, the new type name and the new enum member. The comment above the return should say `Completed` instead of `Success`.

I'm keeping the equality check rather than switching over every status the way `LogInSignUpViewModel` does. This method only needs a bool. A cancelled dialog, an error or an unauthorized result should all give false. A test should pin down that only `Completed` yields true, and that `Canceled` yields false. Other callers of the old names probably need the same renames and still need a look.